The account tab never reflects the signed-in user's encryption settings. The "customise encryption" checkboxes stay hidden even when the server allows customisation. The two encryption switches don't follow the settings when they load at sign-in or change on the server. The language list also starts out empty.

The tab should show the checkboxes when the user may customise encryption, and display both switches as the current settings hold them. Merely showing the settings must not push anything back to the mounted drive.

Today `TabAccountViewModel.Update` copies only the text fields (email, licence, company and the rest) from the `UserSetting`. `_isShowCheckBox` starts as `Visibility.Collapsed`, and the class's own comment admits nothing in the class changes it. `IsOnlyShowEncFile` and `IsEncFileName` are never touched by `Update`. So the tab shows stale switches after sign-in and after the `SocketService` sync publishes a server change. In `Update` I'll set `IsShowCheckBox` from `CBUserCustomiseEncryption`. For the two flags I'll write the backing fields through `Set(nameof(...), ref _field, value)` instead of the public properties. Their setters probably call the drive's `UpdateEncConfig`, and the drive is now brought in line by `DesktopServices.UpdateUserSetting` when the server changes. Going through the setters would push the value a second time, and at sign-in it would push settings the drive was never asked to take. I'll confirm what the setters do before relying on this. The new lines sit after the existing null handling, so a null setting still only clears the four text fields. This matters now that sign-out sends null on `UserSetting_Update`.

The constructor doesn't fill `LanguageItems`. I'll build it from `LanguageService.GetAvailableLanguages()` before the first `Update`, falling back to an empty list if that returns null, and check whether anything else already fills it. A test should pin down three things: the checkbox visibility follows `CBUserCustomiseEncryption`, both flags mirror the setting and raise change notifications, and `Update` doesn't change the drive's volume settings.